Message boxes break when the text contains a single word longer than the wrap width, such as a long path or URL. Wrapping can stall or throw instead of showing the text. Such a word should sit on its own line, and the box should widen to fit it.

In the width pass, the loop walks space positions and records the last one that still fits as beforeSplit. When no space fits, beforeSplit stays at start, so i is reset to start. That gives a zero-length line and probably stops the scan from advancing. In that case I keep i at the space beyond the overlong word, so maxLineLength takes that word's length and the box widens. I prefer this to cutting the word mid-token, because it keeps whole words readable.

The line-building pass has the same flaw. If the first space after lastIndex is already past lineWidth, the loop never runs and beforeSplit keeps a value from an earlier line. That value is below lastIndex, or 0 at the very start. The Substring length then becomes negative or zero. When beforeSplit is below lastIndex or equals 0, I move it to the next space, or to message.Length if no space is left. Tests should cover an overlong word at the start, in the middle and as the last word, and check that no word is lost or split.